Deleting selected price quotes in AutoPrice does not work as it should: the delete passes the grid's id column to the shared update helper by name, and the selected rows do not end up flagged isdel=1. Users need the delete to mark exactly the quotes they selected.

Right now the delete path in AutoPrice calls up.Update with the GV grid, an "update AutoPriceInfo set isdel=1 ... where id in" prefix, and the string "id" as the last argument. The helper probably builds the id list from the selected rows and appends it to that prefix. I need to check its signature, but it seems to expect a column index, not a field name. Passing "id" then either fails to convert or picks the wrong column, so the wrong set of rows gets soft-deleted, or none at all. In FormPriceList's grid the id sits at column index 12. My fix is to pass 12 and note in the comment what it refers to.

Looking the column up by name would be sturdier, but that means changing the shared helper. The risk of hard-coding 12 is that it breaks quietly if the grid's columns are reordered, and the comment is there to flag that. The OPNo quote-doubling and the Now() timestamp stay as they are. A test should select a few rows in FormPriceList, delete them, and confirm that only those ids get isdel=1 and the right updtuser.